Super users cannot be found by password after they are created. The insert script and the password filter in the super-user data layer encode the password in two different ways, so a lookup never matches the stored value. Both should encode the password the same way, matching the encoding the rest of the application uses for users, so that creating a super user and then searching for it by password works.

Today the insert script runs `CLS_AES.Encrypt` over the escaped password. The filter builder instead compares the `PASSWORD` column against `CLS_Encryption.Encrypt` of the escaped value, and it only adds that condition when the entity's password differs from `UserFilter.Password` after trim and upper-casing. With two different encoders, the stored text and the searched text can never be equal, so any search that includes a password returns nothing. I could make the filter use the AES routine to match the insert, but the shared helper `Funciones.Codifica_` is probably the encoding other user tables rely on. Using it in both places keeps `super_user` consistent with the rest, and the two paths can't drift apart again. I keep `Funciones.sqlEscape` before the encoding in both, so quotes are handled the same way on write and on search and the results still line up.

Rows already written with the AES form will no longer match a filter built with `Codifica_`. Whether existing `super_user` data needs re-encoding still needs a look. I also need to check for any other place that reads or compares this column, such as an update script or login code, which should use the same helper. A test should insert a super user, then search with a filter carrying the same password and get that user back. It should also cover a password that contains a single quote.